When the input stream cannot be read, the ASAP2 parser reports it as an "Unrecoverable parser error at 1:0" wrapped in Asap2Error. That blames the file's content for what is an I/O failure. Callers should see the stream's own read error, with no parser-position message.

Right now the parser builds ASAP2LexerInclude with a null input and only then calls SetInputStream with a new AntlrInputStream(stream). That call sits inside the try. AntlrInputStream reads the whole stream up front, so an IOException from a failing Read is thrown inside the try. The catch then turns it into an Asap2Error and logs "Error: Unrecoverable parser error at 1:0 in file …". The UnreadableStream test pins exactly that behaviour. A failed read has no parser position, so the message is misleading.

I could add a special case for IOException in the catch. It is simpler to read the stream before the try and pass the resulting AntlrInputStream straight to the lexer's constructor. That way the lexer is never built with null, and lexer.Path is still set afterwards. Read errors then probably reach the caller as they are, while real parse failures still go through the catch. The existing test asserts the old wrapping, so it has to go. Ideally a replacement test would check that the IOException propagates and that no parser-error message is recorded.